Wind profiles handed to the data visual builder through its general AddData calls do not reach the wind profile chart, so the chart stays empty in that path. They should be plotted just as when passed in directly. Binary data should be refused clearly, not silently dropped.

Today the wind profile visual plots data only through its single-argument AddData(data). Each call builds a fresh data source and attaches the cursor handlers only once. DataVisualBuilder, however, sends data to each matching visual through the seven-argument AddData overloads. These carry dataType, pitch, heading, a resolution or a resolutions object, accquiredAt and prj, and come in object and Binary forms. This visual probably does not answer those calls in a useful way, so the builder path is the gap.

I will override all four overloads. The two object forms forward to AddData(data), because a WindProfileData already carries AcquiredAt and its samples ordered by range, so the other arguments add nothing. One of those is prj, which means no projection is applied here. The visual could instead decode Binary with ToFloatArray, but a bare float array has no times or ranges to build a profile from. The Binary forms therefore throw NotSupportedException. Tests should check three things. Builder-routed data plots the same points as a direct call. Binary input throws. Repeated calls replace the points without subscribing the cursor handlers twice.